The page's tab bar misbehaves after any tab switch. Clicking the tab that is already shown runs the leave-page check and reloads that page. Clicking the tab that was shown just before is treated as a click on the current tab and ignored. After a page refuses to be left, the remembered current tab becomes the wrong one. A click on the shown tab should do nothing, and every other click should navigate. A refused switch should leave the shown page and its checked tab unchanged.

The CurrentTabType setter copies currentTabType into preTabType on every assignment, even of the same value. ExecuteTabClickCommand checks whether the clicked tab is the one already shown by comparing it with preTabType, which holds the tab before the current one. After a normal switch from A to B, clicking B fails that check. It goes through ExitPage and navigates to B again. Clicking A passes the check and is swallowed. It also runs CurrentTabType = preTabType, which sets the current value to A while B is still shown.

The refusal branch has the same flaw. When ExitPage returns false it assigns CurrentTabType = preTabType. That sets currentTabType to the tab before the shown one, not the shown one. The comments around these lines explain the setter's shifting, but the logic built on it is wrong.

I could keep preTabType as the comparison and patch the history around it. It is simpler to compare the clicked tab with CurrentTabType, which is the value that actually means "the tab shown". Then neither the same-tab branch nor the refusal branch needs to assign anything. Each only raises the property-changed notification, so the view moves its check back to the tab it shows. The only assignment left is the real navigation, after ExitPage agrees, and I will shorten the setter's comment to match.

The refusal branch has a note saying preTabType should hold the current tab. Whatever follows that note still needs a look, so it stays consistent with preTabType no longer being the comparison value.

A test should pin down the behaviour:
- After A then B, clicking B does not call ExitPage and CurrentTabType stays B.
- Clicking A navigates.
- When ExitPage refuses, CurrentTabType still names the shown tab and a property-changed event is raised for it.